Several local variable and method names in the player control code are misspelled or misleading, and this slows down anyone reading or searching the code. The tilt-input code names its quaternion "accell". The method for the out-of-lives case is named "RanOutofLives", with inconsistent casing. Locals that hold spawned instances are named as if they were the prefabs themselves. The same kinds of naming slips appear in nearby scripts, such as a camera-shake local called "shack". The names should be corrected so they describe what they hold. Gameplay behaviour must stay exactly the same.

In the player control script, the tilt-handling code builds a quaternion from Input.acceleration after swapping and negating the x and y axes. It then multiplies that quaternion by this._axis to get a point on a plane. The quaternion is stored in a local called "accell". This happens in two separate places that use the same pattern. In the death sequence and the revival-target spawn, the result of Instantiate is stored in locals named deathPrefab and endTargetPrefab. Those hold live instances in the scene, not prefabs. The code already has real prefab fields nearby, playeDeathPrefab and endGameTargetPrefab, so the names collide in meaning. A reader can easily think the prefab asset is being moved, or that GetComponent<RevivalTarget> is being called on the asset. The private method RanOutofLives also breaks the PascalCase pattern used elsewhere, as in PlayerCrashedAndBurned.

My plan is a pure rename with no restructuring. The quaternion becomes "accel". The instances become deathEffect and endTarget, which say what the objects are in the scene. The method becomes RanOutOfLives. I also update its one call site in the damage path, where totalLives <= 0 leads into it. Because the method is private, other classes probably don't reference it. Still, I should search the project for the old name in string-based calls such as SendMessage or Invoke before I rely on that. I'm leaving the field playeDeathPrefab alone even though its name is also misspelled. It is likely a serialized inspector field, and renaming it would probably drop its assigned reference in scenes and prefabs unless I add a FormerlySerializedAs attribute. That is a separate and riskier change.

The same kinds of slips exist elsewhere. PlayerControlForCalibration copies the "accell" tilt code in two places. PlayerIntro names its spawned skid instance skidPrefab, which I'd rename to skidTrail. MedalSlammerTweener stores a CameraShakeEffects component in a local called "shack", which I'd rename to cameraShake. I'll fix all of these in the same pass so the names stay consistent across the scripts. The stray lone semicolon after the rotatedVector line is harmless, and I'm leaving it as it is to keep this strictly about names.

There are few edge cases because only locals and one private method change. I need to make sure each renamed local doesn't shadow a field of the same name. deathEffect, endTarget and skidTrail should each be checked against the class members. The Messenger event strings and EventManager event paths must not change.

For verification, the project should compile cleanly. Then a play-through should confirm that the tilt steering still responds the same way, that the death effect still spawns at the player position, and that running out of lives still posts the hit sound and the PlayerCrashedAndBurned message. On the revival path, the end-game target should still spawn, and from the second crash onward (_revives >= 1) it should still be shown with Show30Percent.